The two web service calls to AddTestProtocol, one in the upload path and one in the connection test, store their boolean result in a local that nothing reads. The comments already say success is judged only by the returned message text. This dead assignment should go, so the code stops implying the boolean matters and stops raising unused-variable warnings.

Both Upload and TestConnection call ObjWSMedusa.AddTestProtocol and put the result in a bool named ReturnFromMed. Neither method reads it afterwards. Upload treats any non-empty p_strReturnMessage as an error, and the first matching substring picks the outcome. TestConnection checks the lowered message against ReturnedErrorMessages[0] for a wrong-username reply. The local only misleads a reader into thinking the reply flag is checked. I will call the method as a plain statement and throw the value away. I will not start branching on the boolean, because that would change how success and failure are decided, and the comments fix that as message-only.

Behaviour stays the same. The call still runs with the same arguments in the same order, and p_strReturnMessage is still filled through the ref parameter. The startup code gets similar tidying: it splits args[0] directly and passes the results of Upload and TestConnection straight to Environment.Exit. A test should confirm that the exit codes are unchanged for a matching error message, for an empty reply, and for the wrong-username probe.